Today the only gacha flow that is exercised end to end is the plain stone draw from the pay panel. The other panels that the footer's gacha icon leads to are never driven against the local server: the ticket draw, the gacha-point panel with its free normal draw, the beginner panel, the event panel, the step-up panel and the event-ticket panel. We need each of them to show correctly for a suitably seeded player and to draw through the server with the right cost. Otherwise regressions in the shop's commonest paths go unnoticed.

The existing gacha test goes home, opens the pay panel and spends stones, then checks that the new cards show up. It quietly assumes the seeded player has no gacha ticket and no gacha points. To reach the other panels, the seeded player probably needs to hold one gacha ticket (item 7101), one event ticket (7102) and 150 gacha points, and the shop list needs to offer the event, step-up, beginner and event-ticket gachas. Once the player holds a ticket, the pay panel offers the ticket draw in place of the stone draws. So the old stone test has to zero item 7101 through the server before it starts. For the same reason, the achievement test in the social tests can no longer expect gpoint to be exactly 10 after claiming. It should read the points first and expect that number plus 10.

The tests share a lot of navigation, so I'll factor it into helpers. GoToGacha plays to home, taps the footer's gacha icon and waits for the shop's buttons to be enabled. ConfirmDraw checks that the PayGachaConfirm is open, says yes, plays to GachaPayNormal, and then asserts the important point: the reveal's card list equals, in order, the instance ids the server appended to the end of the inventory. That ties the reveal to what the server actually drew. BackFromReveal taps through a single-card reveal into CharacterDetail and back to the shop, so a test can draw again. ItemCount reads the player's items from user/get_all.

The point panel carries the most edge cases. It should show "所持ガチャポイント：150pt". The free normal draw appears once, goes through with no confirmation, and then disappears. After that, a point draw costs 100 and leaves 50, both in the cache and on the server. A second draw at 50 points must open the shortage popup with the exact message, and no request ending in drow_shop may go out. I'll listen on RequestReceived for a short while to pin that down. Stones must stay untouched throughout.

The beginner panel only appears for a player in the first days (loginDays 0) with no ticket. It takes the pay panel's place, shows "50個" and the offered period formatted in local time, and draws five cards for 50 stones. After that the server lists lotteryshop 103 as closed. The event panel's single costs 25 and its multi is priced at 100. The step-up starts at "1週目 1/3" for 10 stones. After one draw the server reports step 110, and back in the shop the panel has to rebuild to "2/3" at 25. Because the panel object may be replaced, I'll find it again while polling. The ticket test and the event-ticket test both check that the ticket is consumed in the cache and on the server while stones stay the same.

There is one layout concern. The event-ticket test asserts that the point panel, which comes last, sits below the event-ticket panel. That depends on each panel reporting its Height. GachaLimitedUIBase, which the limited panels build on, doesn't report a height of its own yet. I'll give it a serialized table widget and compute its Height as the table's height plus the same 30-unit margin the other panels use, so that stacking places the panels below one another instead of overlapping.

Every test ends by asserting that no engine exceptions were raised. Many of these paths touch UI and prefab code that would otherwise fail silently in the log.